When the player is not holding an item, no mouse cursor is drawn, so the pointer cannot be seen on screen. An arrow should always follow the mouse. The held item should still show under the pointer, drawn larger than the arrow so it reads clearly as the item in hand.

Today a UI_Cursors object is created only while something is in hand. The test checks that UI_Cursors is absent from the first and last screens and present at depth -600 while dragging. So the pointer is invisible whenever the hand is empty, which is most of the time. I want a cursor object that is always present and shows an arrow at the mouse position at scale (1, 1, 1). The picked-up item gets its own object at scale (2, 2, 1). I am not simply turning one object's sprite from arrow to item, because the arrow should stay visible during a drag.

The screen dump now has to print each object's scale alongside its position. That lets the test tell the arrow from the item without new names. Before the press, the arrow can sit at a negative coordinate, so the position pattern must allow minus signs. The test should check three things: the arrow is present with no doubled-scale object before the press, the doubled item appears at -600 during the drag, and the doubled item is gone after release. The arrow's draw order relative to the item probably needs a look too.